When the loan calculation on the Cash Plus loan calculator comes back with an error, or without a calculation, the app removes the waiting sign and shows the error dialog from a background thread. It can fail or freeze there. The error path should update the UI safely, the same way the success path already does.

Right now the calculation result is handled inside a background task. SaveData is already sent to the main thread with Device.BeginInvokeOnMainThread. Navigation on success also runs in a BeginInvokeOnMainThread block. The else branch is different: it calls FullWaitingSign.RemoveWaitingSign(this) and awaits ErrorUtils.ShowErrorDialog directly on the worker thread. The comment even says so. Touching the page's visual tree off the UI thread is probably what breaks the error case.

I'll wrap both calls in one async BeginInvokeOnMainThread lambda. That keeps their order: the sign is removed before the dialog appears, and it matches the success branch. I could marshal the whole continuation instead, but that would change more than needed. The comment needs to say both paths now run on the main thread. A test should make the calculation route refuse or fail, then check that the waiting sign goes away and the error dialog appears. The test file's new shared helpers for reaching the product page and swapping a route point that way.